The plan-change confirmation shows the wrong "Due Today" amount for a downgrade. A downgrade starts on the next billing date and nothing is charged today, yet the screen shows the plan price plus tax as due today. Members are misled about what they will pay. The confirmation should show $0.00 due today for a downgrade and the real amount for an upgrade, and the plan-change UI test should check this.

The view model builds three pricing line items: plan, tax, and "Due Today". "Due Today" is always price plus tax, whatever `ChangeType` is. That contradicts `PricingDescription`, which already says a non-upgrade starts on the next billing date. I will make the due-today figure price plus tax only for `SubscriptionPlanChangeType.Upgrade` and zero otherwise. The plan and tax lines stay as they are, so the member still sees what the new plan costs.

The existing test, `APlanChangeThatChargesNothingTodayIsMadeAndOneChargedTodayIsRefused`, only checks which screen follows submission and the resulting subscription. It never reads the amount, so it missed this. I will have its local `Update` helper wait for "Due Today" instead of "Update Plan" and keep the screen text that `AccountTests.Until` returns. The helper then pulls the `#SubscriptionPlanPricingLineItemPrice` value from the line after the "Due Today" label and returns it. This assumes the screen dump puts the price on the next line, which I should confirm. The helper also needs `Regex` to be imported.

The test should pin that the change to "A-List 2 per week" shows exactly "$0.00". For the refused change to "A-List 3 per week", I will match a leading dollar sign followed by a non-zero digit, so the test does not hard-code a price that may change. If the pattern fails to match, the group is empty and both assertions fail, which is what I want.